The gravity load component declares its inputs (a gravity vector and an optional load case) but produces no load. It should read those inputs, fall back to the defaults when they are missing, and output a gravity load, matching the other load components.

Right now this component's unit only sets up its inputs. It registers a gravity vector with default_gravity and an integer load case with default_loadcase, and the load-case input is optional. Nothing turns those inputs into an output. The other load components (temperature, imperfection, uniformly distributed, point, strain) each get a SolveInstance override with the signature that returns a message and a message level. So this one needs the same override, or its output stays empty.

I follow the sibling pattern. I seed GH_Vector and GH_Integer with the defaults so that a missing input keeps the default. Then I build a GravityLoad from the vector, converted through Convert(), and the load-case value, and I wrap it in GH_Load. There is no unit conversion here, unlike the other components, so the vector passes through as given. msg stays empty and level stays Remark.

A test should check three things:
- With no inputs, the output is a gravity load built from default_gravity and default_loadcase.
- A supplied vector is passed through unchanged.
- A supplied load case is passed through unchanged.